On the equip screen in the lobby, the hero and skill buttons do nothing. They should open the hero/friend roster and the skill list in front of the equip panel. Equipping a skill into a slot that already holds one also has a bug: the skill it replaces stays marked as equipped in storage, so after the scene reloads it is neither owned nor free. The replaced skill should go back to being owned and unequipped. Starting the quest from this screen should also keep working once the scene-loading request gains its panel argument.

Equip_Hero and Equip_Skill have empty bodies, so the buttons wired to them do nothing. The simplest fix is to do what the main menu does when it opens this panel. I create the prefab through mgr_gui.singleton.create_ui_by_path ("prefabs_ui/panel_hero" or "prefabs_ui/panel_skill") with e_ui_anchor._e_center. I get the ui_panel_hero or ui_panel_skill component, set its depth to _panel_depth + 5 so it draws above this panel, and call start_panel. I could add a shared helper, but two short copies follow the existing pattern and keep the two panel types separate. I check both the created object and the component for null, because a missing prefab or component should not throw.

In the slot-equip path, the code writes EQUIP for the new skill and writes the slot index to storage. It never clears the old occupant. _dic_equip_skill already knows what sits in p_inx. Before writing the new skill, I mark that old skill e_equip_state.RELEASE when the slot key exists. I keep the order: storage is written first, then the local dictionary is updated through update_skill_ui, so InitScene reads consistent data. One edge case needs a look: equipping the same skill that is already in the slot. Release then equip leaves it EQUIP, which is correct.

mgr_loader.request_next_scene now takes a panel type. The quest start here passes e_panel_type._e_invalid, matching the main menu and result panel. A test should cover three things. Swapping a skill into an occupied slot leaves the old one RELEASE and the new one EQUIP with the slot updated. Each button creates its panel at depth _panel_depth + 5 and starts it. Starting the quest still requests the form's load_scene.